The parameter-editing dialog in the MasterScalpingAlgoPlugIn has code that is hard to read. The instance lookup key is built through an explicit object array. Two locals have vague names: `plugIn_InstanceData` and a boolean called `flag` that holds the result of the parameter update. Sibling plugin forms are getting the same kind of naming cleanup. This dialog should read the same way, so that it stays easy to maintain. Loading parameters, saving them and reporting errors must behave exactly as they do now.

Today the dialog builds the "AlgoId|PortfolioID|instanceid" key by passing a hand-built `new object[]` to `string.Format`. It then fetches the instance through `InstanceManager.GetPlugInInstance` into `plugIn_InstanceData` and reads `AlgoInstanceParams` from it. On save it stores the result of `UpdateInstanceParameter` in `flag` and branches on `!flag` to log the error. None of this is wrong. The array form is just noise, because the three-argument overload of `string.Format` does the same thing. The names are a mix of underscore style and a meaningless "flag".

I'm passing the three values straight to `string.Format` with the same format string. The key text must stay byte-for-byte identical, since it has to match what the instance manager stores under. Both calls produce the same string. I'm renaming the instance local to `instanceData` and the boolean to `isUpdated`, so the failure branch reads as "not updated". I'm keeping the rest as it is: the `Find` calls that can yield null, the lambda-based log message and the argument order to `UpdateInstanceParameter`. Touching them would go beyond a naming pass.

All names involved are method locals, so nothing else in the project depends on them. Only the uses within the same method need updating. A test, if any, should check two things. First, the key produced for a sample algo, portfolio and instance id, such as 12, 3 and 7, is still "12|3|7". Second, a failed update still takes the logging path while a successful one does not.